Starting a timed mode (modes 3, 5 and 6, and the crash mode before them) reaches the timer through an extra component lookup on a reference we already hold. The same happens when a save is deleted in Menu. Calls should go straight to the referenced components.

In the mode-start code, each timed mode sets `timer_scripty.enabled = true`. It then calls `timer_scripty.GetComponent<Timer>()` to reach `Crash_cur`, `Check_cur`, `Trial_cur` or `Ring_cur`. Since `timer_scripty` has `enabled` and these methods are called on a `Timer`, the field is probably already a `Timer` reference, though I still need to check its declared type. If so, the lookup is redundant: it costs a search at runtime. If the GameObject ever carried more than one `Timer`, it could also return a different instance from the one whose `enabled` flag we just set. Calling the methods directly on `timer_scripty` makes enabling and starting act on the same object.

`Menu.delete_save_no`'s sibling has the same pattern with `tun_script` and `color_script`, so I'm cleaning those up too. A check should confirm that each mode still starts its matching routine on the enabled timer. It should also confirm that deleting the save still resets tuning and colour to stock.